When the device disappears and a command send fails, the next send from a different thread never returns and the caller hangs. Any later command, from any thread, should quickly report an error so the application can recover or reconnect.

The serial transport's write path calls `_mutex.WaitOne()` inside a try, writes, and only then calls `ReleaseMutex()`. When the write throws, the `IOException` or general catch returns an error without releasing the mutex. A `Mutex` is owned by a thread and can be re-entered, so the thread that failed can keep sending and keeps getting errors. Any other thread blocks in `WaitOne` forever, because the owning thread is still alive and the mutex is never abandoned. That is the hang. Moving the release into a `finally` covers every exit path in one place. Adding a release to each catch would also work, but it duplicates code and is easy to miss when a catch is added later.

The test connects, disposes `_device`, and waits briefly. It checks that the first `SendCommand` fails, then runs a second send on a background thread. It asserts that the thread joins within ten seconds and that the result is not `NO_ERROR`. The background flag means a regression fails the test without keeping the test process alive.